Several small menu and battle bugs need fixing together. The daily bonus panel says something was "Earned" before the player has claimed anything. A new daily mission, made while the game stays open overnight, keeps the old mission's progress count. The global ads/config object is null if another script reads it before its own Start runs. Language files with Unix ("\n") or Windows ("\r\n") line endings do not both parse cleanly. A left-facing straight shooter with no target fires right, not mirrored up-left. Each bug either misleads the player or breaks a feature quietly.

The daily mission is the part I have to think through most. When `DailyMission` makes a new mission, it picks the state, amount, target, time and age. It rolls `rewardAmout` between 10 and 30 and writes all of these to PlayerPrefs. It never touches `current`. In a fresh process that does no harm, but if the day rolls over while the game is open, the new mission inherits the last one's count. `CheckMission` also does not write `MissionCurrent` today. So progress made during play is probably not saved at the moment it changes. A restart can then bring back an old value. My fix is to zero `current` where the mission is made, and to store `MissionCurrent` at the top of `CheckMission` before the text updates. The stored value then follows every change rather than just certain save points.

Another approach would be to clear the count only on a successful completion. That misses missions that expire unfinished. Resetting in the one place a mission is made covers both cases. Saving inside `CheckMission` also seems the right place, because every use or kill event appears to pass through it.

In the menu test I raise the restored amount from 2 to 3. Two uses on the menu side then leave it at 2/3, not 1/2. That exercises more than one increment before the battle. The single battle use still finishes the mission with "Completed". The reward total stays 15 + 12. After that, the test sets `MissionToday` back one day and changes to scene 1 without a restart. It then checks that `MissionCurrent` is 0. That is the case the bug lives in: a new day's mission made in the same session.

For the daily bonus, I split the first wait from the claim. I check that the panel's text has no "Earned" before the click. The rest stays as it is: 10 diamonds and `Days` back to 1. The panel code still needs a look to see where that text is set too early. Probably it should only appear after Claim.

`PELSAREXGlobal.Instance` is probably assigned in Start. Any script whose Awake or Start runs first sees null. Assigning it earlier, in Awake, fixes the order problem. The test checks it right after `Restart()`, before any wait.

For `LanguageManager.LanguageData`, the parser probably splits on one kind of line ending. The test builds a small `TextAsset` for each of `\r\n` and `\n`, each with a trailing newline. It expects "Play" and "Store" with no stray `\r` on the values. The trailing newline also checks that an empty last line is skipped and not treated as a bad entry. The weapon check lives in `BattleTests`. A `Weapon` with `banThang`, its own transform as the spawn, and a facing of -1 should fire a bullet whose velocity has negative x and positive y. That pins the mirroring without needing a target. With these checks in place, `NoExceptions` and the existing assertions should still hold.